The hotspot tool marks "no weight field chosen" with a bare "NONE" string that is typed out separately in each place it is set or checked. This is a cleanup for maintainability, with no change in behaviour. Points and lines should still get a weight of 1 when no weight field is picked.

When the chosen field name matches the localized "None" resource (compared in upper case), or is empty or null, the hotspot code stores the literal "NONE" in weightField. Later, both the point loop and the polyline loop compare weightField against that same literal and set pointWeight to 1. The sentinel is therefore written three times. A typo in any one copy would quietly break weighting with no compile error. I'll introduce a named constant, c_noWeightField, in the class, next to c_resources, and use it everywhere instead of the literal. That matches how the file already names its resource section.

The value keeps the same text, so behaviour is unchanged. One edge case remains: a real field actually called "NONE" would collide with the sentinel. That is true today as well, and I am not addressing it here. A test should confirm that an empty, null or "None" weight choice still produces unit weights for both point and line features.